When the chat client finds itself disconnected and reconnects, it rejoins every open channel it has tracked, not only the public one. Reconnection should re-enter just the public channel, and only when one is configured. Leaving a channel whose address is empty should also not break anything.

Today the disconnected branch walks chatChannels and calls EnterOpenChannel for every key. That re-enters any channel the client happened to have, including ones that were meant to be left or belong to other channel types. What I actually want is to rejoin the public channel. Its URL already lives in channelsURL at the ChannelType.Public index. So I read that entry and enter it only when it is non-empty. Then I still refresh ChatUI.Instance through ConnectionState as before. I am not filtering the dictionary by type, because channelsURL is the authoritative per-type slot and is cleared to string.Empty on leave.

That clearing matters for the leave path. The leave path looks up channelsURL for the type and calls chatChannels.ContainsKey with it. If the slot is empty, the key is an empty string. If the slot is null, ContainsKey throws. I add an IsNullOrEmpty guard before the lookup and the removal. A test should check that reconnect enters only the public URL, that it enters nothing when that slot is empty, and that leaving an unset channel type does not throw.